Two template managers expose lookup methods whose names point to the wrong kind of data. The soldier upgrade manager's lookup is named as if it returned game items. The area extension manager's lookup is named after mapcopy levels. Anyone reading the PvE monster panel, the map-extend panel or the UI manager is misled about what is being fetched. The goal is to rename these lookups so each name matches the template it returns, and to update all callers. Behaviour must not change.

Today `SoldierUpgradeTemplateManager.GetGameItemTemplate(int id)` does a `TryGetValue` on its templates dictionary and returns a `GameSoldierUpgradeTemplate`, or null when the id is missing. `AreaExtendTemplateManager.GetMapcopyLevelTemplate(int index)` does the same and returns an `AreaExtend`. The bodies are correct. The names are the problem: they read like copies left over from the item and mapcopy managers, so a call such as `GetGameItemTemplate(template.bossid)` in the monster panel looks like an item lookup when it actually resolves a soldier. I rename them to `GetSoldierUpgradeTemplate` and `GetAreaExtendTemplate`. Each name then matches its manager and return type.

I rename outright and keep no old-named wrapper. These are static methods on project-internal classes, so the compiler will flag every caller I miss. In the monster panel there are four call sites: the boss info lookup, the per-monster power sum, the boss power addition and the single-monster detail view. `UI_map_extend.Init` and `UIManager.CheckExtendMap` use the area lookup. I still need to search the rest of the project for other callers before building.

Null handling stays as it is. The boss paths check for null before use. The per-monster power loop and the detail view dereference `GetSoldierData()` directly, so an unknown id there would still throw. That is unchanged by the rename and out of scope. There is nothing new to test. A successful compile, plus opening the monster panel and the map-extend panel, should show the same title, power totals and item requirements as before.